When adding a sample product or a gift, the quantity field accepts text that is not a number, such as "2.." or "-". Such input should be rejected with a clear "Quantity should be a number" alert, and the tests should prove it.

Today AddSampleProductsCommand and AddGiftCommand only check that the quantity, the item and the batch are filled in. Any non-empty string for SampleProductQuantity or GiftQuantity then goes on to the duplicate-line handling and later checks. For samples, that includes the comparison against the remaining items. A malformed value like "2.." or a lone "-" probably fails somewhere further down or gets stored as junk. The fix is a decimal.TryParse check right after the mandatory-fields check in both commands. It shows "Quantity should be a number" and returns before the selected-list logic runs. I use decimal rather than int because that matches a plain "is it a number" rule and does not decide whether fractions are allowed. I leave that question open.

The tests should set an invalid quantity before the valid one in both flows. They should use AppRun.AlertAfter on each command and assert the exact message. Then they continue with "60" and "4" as before, so the existing remaining-items check and the gift flow still run afterwards.